In Stage2, brown monkeys are supposed to be respawned when the last placed monkey reaches the recycling trigger. Today the distance check measures the trigger's own position, not the monkey that touched it. So refills happen at the wrong times, or never, and the stream of monkeys breaks.

In OnTriggerEnter2D, when a collider tagged "Brown Monkey" enters, the code compares Mathf.Abs(this.transform.position.x - lastCirclePositionX) against delta. That uses the trigger's own x. The trigger is probably static or moves independently, so the result has nothing to do with which monkey arrived. The refill either fires on unrelated contacts or never fires. The doc comment and the Debug.Log line describe the same mistaken quantity. What I actually want to know is whether the entering monkey is the last one placed, which means target.transform.position.x. I'll switch both the log and the condition to use it, and reword the comment to say it is the monkey within delta that triggers the refill.

The same pattern appears in the other stages' spawners: fire circles, drums, ropes, springs and balls. Those get the identical correction so every stage agrees. The other stages use a threshold of 1. This file uses a delta whose value I'd still check. A test should confirm that an earlier monkey entering does not reshuffle, and that the last placed monkey does.